When the OU picker dialog runs under Mono, the caller cannot reliably read the chosen OU after the user clicks OK, because the tree view loses its selection when the form closes. Nodes whose LDAP names are written in lowercase, such as "ou=", also never enable OK. The picked OU should survive closing, and attribute-type prefixes should match regardless of case.

The Path property works out the answer from tvADOU.SelectedNode.Tag. It casts the tag to DirectoryEntry, splits its path on '/' and takes element 3. Callers read Path after the dialog returns OK. By then Mono's TreeView has dropped its selection, so SelectedNode is probably null and the read fails. My fix is to capture the value at the moment the user confirms. In btnOK_Click I store Path in a private chosenPath field before setting DialogResult and closing. The getter then returns chosenPath when it is set and otherwise falls back to the live tree. That keeps the property usable while the form is still open.

tvADOU_BeforeSelect decides whether OK is enabled using a case-sensitive StartsWith on "CN=" and "OU=". LDAP attribute type names are case-insensitive, so I switch both checks to OrdinalIgnoreCase. That way "ou=" and "Cn=" nodes become selectable, while domain roots still cannot be chosen. A test should confirm that Path stays readable after OK closes the form, and that a lowercase "ou=" node enables OK.